The CustomMenuItem entity now exposes a Guid Id and a Title, but the WCF packet factory still reads the old CustomMenuItemID and Name members, and the packet types its ID as a nullable Int32. The factory needs to build packets from the entity as it is now, keeping the packet's wire field names so clients see the same shape, only with a Guid identifier.

Today CreateCustomMenuItemWCFPacket copies entity.CustomMenuItemID and entity.Name into a new CustomMenuItemWCFPacket, whose CustomMenuItemID field is an Int32? marked as a DataMember and as a nullable XmlElement. With the entity's key now a Guid named Id and its display text named Title, that no longer fits. I'll map Id to CustomMenuItemID and Title to Name, and change the field's type to Guid?. I'm keeping the packet's own field names rather than renaming them to Id and Title, because renaming would change the data contract and XML element names that existing consumers bind to. The doc comment has to say which entity members feed the packet.

Changing the type does alter the serialized value, so client proxies and any code that reads CustomMenuItemID as an int probably need updating. The other spots that still use the old entity members or the integer ID also need a look. A test should build an entity with a known Guid and title, then check the packet carries both values. It should also confirm the XML output still emits CustomMenuItemID, and marks it nil when it is null.